The enemy AI and hint code, including the mage's line-of-fire check, is hard to read. Locals have names like `x` that say nothing, and a redundant cast hides what the target really is. Make this logic clearer to follow and review without changing how any enemy behaves.

In the mage AI, the tile check first returns true for a null tile, then asks whether a player character other than the mage stands on the tile. It stores that answer in a local called `x`. It then returns true only if that is false and the tile is Normal, StairsDown or Hole. The name hides the meaning, so I will rename it to `blockedByPlayer` and leave the condition exactly as it is. Enemies standing in the line still do not block the shot. Further down, `targetDescription.Target` is cast with `as PlayerCharacterModel`. The targets are probably always heroes, so the cast adds nothing. If one ever were not a hero, though, the cast would quietly turn it into null.

I will drop the cast. Before that I need to confirm the declared type of `Target` and check that every later use of `target` still compiles and resolves the same members. The same kind of cleanup goes into the other boss AIs and the hint code. Any test should show that shot and move choices stay identical, with a tile holding a hero blocking the line and a tile holding an enemy not blocking it.